Grid sort order on admin and register pages is shared across everyone using the application. When one user clicks a column header, other users' grids also come back sorted that way on their next bind. Each user's grid should keep its own sort column and direction.

At the moment LastSortColumn and LastSortDirection are static fields on the page class. That means a single copy lives in the app domain and every request and user shares it, even though the grid binding reads them on each bind to set the DataView's Sort. Moving them to per-page storage is the fix. View state fits best, because the sort only needs to survive postbacks of the same page instance. Session would leak the order between browser tabs, and instance fields alone are lost on every postback. Wrapping ViewState in properties with the same names keeps the existing sorting handlers and the bind code unchanged.

Edge case: an unset ViewState entry returns null, just as the static field used to start null. The existing check compares against string.Empty, so it still passes on the first bind and Sort ends up empty, which keeps the query's own name order. I'll update that comment to stop mentioning static. The same pattern is repeated across the other grid pages, so they all need the same edit. Any page with view state disabled probably needs a look. A test should sort in one session and confirm a second session's grid keeps its default order, and that a single user's toggle survives postbacks.